The crash report window's send button always reads "Send". When the report comes from a crash recovery, the caller cannot relabel the button to match what pressing it will actually do, which can confuse users. The host should be able to set the label, with "Send" kept as the default.

The client class exposes settings such as Title, ErrorMessage and ContactEmail. When it shows the report, it builds a view model from them and hands that to CrashLogWindow. Nothing lets a caller change the send button's wording, so a crash-recovery flow has no way to name the button for what it does. I'll add a settable string property to the client. Null means the default "Send". The value gets passed into the view model in the same object initializer that already copies Title and ErrorMessage. The view model gets a matching plain property.

Null works as the "use default" signal, so existing callers don't change. The window's binding probably still needs to treat null as "Send", and I need to check that in the XAML or converter. An empty string would likely show an empty button. A test should confirm that a custom value reaches the view model and that null leaves the label at "Send".